When a vehicle has no stop-monitoring row at the requested stop, the fallback should still list that trip's stops from the timetable, starting from the vehicle's last known stop. Today it cannot, because the copy of that last known stop loses the information the fallback needs.

Clone on StopMonitoringDto copies StopId, StopSequence, StopName, TtsStopName, the coordinates and a few other fields. It leaves TripKey, StopKey, AimedArrivalDate and ExpectedArrivalDate at their defaults. The stop monitoring fallback starts from a copy of the vehicle's last known stop and reads exactly those fields: the trip and stop keys to find the timetable, and the arrival dates to fill in the rows. With empty keys and dates it has nothing to work from. I'm also keying TripState by vehicle label instead of trip id so the else branch can find that stored row at all. The bound on scheduled stops now falls back to sampleStop when the incoming list is empty.

I'll add the four fields to Clone rather than switching to a memberwise copy, because the flags must keep their defaults. The fallback sets IsRealtime itself. ExpectedArrivalDate is nullable, so copying it as it is is fine. I'll update the doc comment to say which fields are kept.

The test should call LoadRawStopMonitoringAsync for V3 at S4, a stop where V3 has no row. It should check that three rows come back, all with IsRealtime false, and with aimed arrivals At(85800), At(300, 1) and At(1200, 1).